The start-up code no longer compiles. This file still opens the old `InkWindow` namespace, although `InkWindow` now lives in `DraleRel` as a static class. It still calls the screenshot function by its old short field name, which the start-up parameters now call `takeScreenshot`. It also holds helper types that clash with, or repeat, types defined in the other parts of the partial `Intialise` class.

I want the file to build cleanly alongside the rest. The screenshot and update-loop code should stay in the source, because a later step will need it.

This part of the partial class `Intialise` holds two chains of small `FSharpFunc` classes. The first rebuilds a screenshot request on each `Invoke`. It runs `pars.qh` on a (rect option, bool, settings view model, tools view model) tuple and hands the result to `fp` for reporting through `fq`. The second is one iteration of the update loop. It delays the check that `fb` builds and wraps it in `fd`. It then binds `fi`, which delays `fh`. `fh` sleeps for a `TimeSpan` and continues through `fg` and `ff` into `fe`, which simply succeeds. The doc comment calls this wait 24 hours, and because it is bound after the check, the first check runs at once and each later one starts a day after the previous one finished. The file also opens `InkWindow` as a namespace.

The build breaks for three reasons. `InkWindow` is now a static class inside `DraleRel`, so it has to be imported with `using static DraleRel.InkWindow`, as the other files now do. The parameters record exposes the screenshot function as `takeScreenshot`, so `qh` no longer resolves; the sibling file already makes the same change where it calls `pars.takeScreenshot`. Finally, `Intialise` is partial across several files, and another part, probably `Intialise.4.cs`, already declares nested classes `fe` to `fi` and `fd`. Two nested types with the same name in one partial class cannot coexist.

Renaming the types alone is not enough. `fr`, `fp` and `fq` repeat `bp` to `bt` for the screenshot path, and `fo` and `fn` repeat `bh` to `bo` for undo. Those already live in `Intialise.cs` and `Intialise.2.cs`, so compiling both copies adds nothing. `fm` has no body at all and would not compile in any form. The update loop from `fl` down belongs to step 7 and depends on `ei`, `fb` and `fd2`, which I do not want to wire up yet.

Deleting the block would lose code that step 7 needs. Instead I will fence it behind a conditional symbol that stays undefined, so it leaves the build but stays in the source. Inside the fence I still rename the update-loop helpers to `fe2` through `fi2` and point the loop at `fd2`. That way, when the symbol is defined later, these classes will not collide with the `fe` to `fi` and `fd` of the other part. I also switch the screenshot call to `takeScreenshot` and fix its doc comment, so the fenced code matches the current record. I will leave a short comment at the top of the fence that says why each piece is out.

The edges need care. The `#endif` must come after `fe2` and before `fs<Key>`, because `fs` stays in the build. I still need to check that `fs` and anything after it use none of the fenced types. `fd2` has to be declared somewhere that the fenced code can reach once the symbol is on, and I need to look at where its definition sits. `fj` and `fk`, which the loop also uses, are not renamed here, so I need to check that they do not clash with names in the other parts either. The `using static` line has to match what the other files use, or members of `InkWindow` will resolve differently from file to file.

A test should pin down that the project compiles with the symbol undefined. It should also check that the screenshot path, now served by `bp` to `bt`, still calls `pars.takeScreenshot` with no rectangle and `false` as the flag. For step 7, a check that defining the symbol adds no duplicate type names would guard the renames. Keeping the update loop's order would also be worth asserting: the check runs first and the day-long wait comes after it.